In the WattBox device class and its outlet class, most private setters and internal helpers take single-letter parameters such as `b` and `g`. These names tell a reader nothing, and the XML doc comments repeat them, so IntelliSense and the generated docs say "b: value to set." `ApplyState(bool b, string g)` is the worst case, because a caller can't tell which argument is the on-state and which is the name. I want every one of these parameters renamed to say what it holds, with the doc comments kept in step. Behaviour must not change at all.

Today the one-line setters (`setAddress`, `setProtocol`, `setModel`, `setFirmware`, `setHostname`, `setSerialNumber`, `setLinked`, `setNumber`, `setController`, and the internal `ApplyMode`) all take a parameter called `b` and assign it straight to a backing field. `sendTelnet(string b)` logs `b` through `onConsole` and then either reports an error when `telnet` is null or not logged in, or returns `telnet.SendLine(b)`. `notifyUpdated(List<WattBoxOutlet> b)` returns early unless `isLinked` and otherwise invokes `onUpdate` for each item. `updateOutletAvailability(bool b)` collects, under `outletLock`, the outlets whose `isAvailable` differs from `b`, sets them, and notifies. `ApplyState(bool b, string g)` compares and sets `isOn`, derives `state`, and sets `Name` when `g` is non-empty. Every `<param name="b">` tag matches these names, so the docs carry the same opaque labels.

There is no functional defect here. The need is readability. A reader of `ApplyState` has to work out which argument is the name, and the summaries for the trivial setters hide the meaning behind "b". Most callers are probably inside this file and pass positional arguments, so renaming is low-risk. `ApplyState` and `ApplyMode` are `internal`, though, so I still need to check whether anything in the assembly calls them with named arguments like `b:` or `g:`. Those call sites would break.

For the simple setters I'll use `value`, following the C# property setter convention, since each one just stores into a field of the same meaning. For the methods with real logic I'll pick names that describe the role: `line` for `sendTelnet`, `changed` for the outlet list in `notifyUpdated`, `available` for `updateOutletAvailability`, and `on` and `name` for `ApplyState`. I considered turning the setters into auto-property private setters. That would change more structure than the task calls for and could touch serialization or call sites, so I'm keeping the methods and renaming only.

One edge case is shadowing. In `ApplyState`, the parameter `name` differs only in case from the `Name` property. C# is case-sensitive, so `name != Name` still compares the argument with the current property, and `Name = name` assigns the property. I'll keep the capitalised `Name` on the property side so that stays unambiguous. `on` is not a reserved word in C#, so it is a legal identifier. In `updateOutletAvailability` the lambda parameter `a` doesn't collide with `available`. I'll also update the interpolated strings that print the parameter, so log output keeps the same values under the same labels. While I'm in `ApplyState` I'll drop the redundant parentheses around the ternary that sets `state`. That doesn't change the evaluation.

Beyond the code, every `<param>` tag on these members has to be renamed at the same time, or the compiler's XML doc checks will warn about unmatched params. No other file should need edits unless the named-argument search turns something up.

No new behaviour needs tests. The existing tests should pass unchanged. If I add anything, it should pin down that `ApplyState` returns true when either the on-state or a non-empty different name changes, and false otherwise. It should also check that an empty name leaves `Name` untouched and that `state` maps to `closed` for on and `open` for off. Those are the places where a mistaken rename would most likely slip in.